The swim scene test checks how far the bloonfish and the enemy shark drift over ten frames, but it never checks the shield pickup. A regression in the shield's movement would go unnoticed. The test should also pin the shield's horizontal position after those frames.

In this SwimTests case, I choose a sharkblue and add a bloonfish with a BoxCollider2D and an enemyshark. I run ten frames with Engine.Frames, then assert their x positions: -0.5 for the fish and -0.9 for the enemy. Only after that does the contact and score checking begin. Nothing in the test creates the shield object, so its scrolling behaviour has no coverage.

The cheapest fix is to add a shield through the same Add helper, in the same declaration as the enemy, so that it steps through the same ten frames. Then I assert its x against the value I expect, -0.6, with the same precision of 3. I probably don't need a separate test for this, because the setup is identical. The later contact assertions only involve the shark and the fish. Still, I should check that adding the shield doesn't disturb the score or coin checks, for example through some collision or spawn side effect.

In the helper program, the animator line printed " (set: )" even when no triggers were set. I'll make that part appear only when the triggers collection is non-empty, so the output stays clean while I inspect frame states.